When a Teradata BTEQ script is converted to Python, the generated file (for example load_BTEQ.py) comes out on a single line. It is printed as if it were still BTEQ source, so statements are not separated and blocks are not indented under their headers, and the output is not valid Python. Converted scripts should print as real Python, with each statement starting its own line and bodies indented under `def`, `if` and `class` headers, so the files run as they are.

Right now the print step calls `source.Services.PrettyPrinter.Print`. For a converted BTEQ script, those services belong to the BTEQ source, so the BTEQ printer writes the Python tree and runs everything together on one line. The existing test hides this because it splits the output on whitespace and joins it with single spaces before matching. That is also why `exec(f """` with a space has been passing as a fragment: the token spacing is whatever the BTEQ printer produced. The cause is picking the wrong printer. It is not a missing feature.

My fix is to choose the printer from the converted tree's root, using `source.Root.Services ?? source.Services`. A source that was never converted has no root services, so it falls back to its own printer and its output does not change. The Python printer also needs to lay out code. I plan to have it keep layout, start a line at every `PyStat`, and indent the children of `PyBlock` and `PyClassBody`. Those hooks override members that the base printer already declares. The other route, special-casing BTEQ-to-Python in the print task, would put language knowledge in the wrong place.

The test should check the raw text and not the normalized one. `def main() :` should start a line, followed by `configure_log()` and `con = snowconvert.helpers.log_on()` on their own lines, each indented two spaces. The TPT fragment should expect `exec(f"""` with no space, which is how the Python printer spaces that token.